When two items of the same level merge in the package, the item that slides over is not reliably the one handed on for merging once the 0.3-second move ends. The wrong item can be merged, or an error can be thrown. The item that animated should always be the one merged.

In the merge scan, when the Attack levels in slots i and j match, I tween `list_trans[j].GetChild(0)` toward slot i's item. The OnComplete lambda then looks up `list_trans[j].GetChild(0)` again and passes it to `SetItem`. That lookup happens 0.3 seconds later and uses the captured loop variable j, not its value at the moment the tween starts. If j has moved on, the callback reads another slot. If the slot's children changed during the tween, GetChild(0) may return a different transform, or fail if the slot is now empty. Whether j can still advance depends on how the loop exits after a merge, which I should check.

The fix is to resolve the transform once, store it in a local before starting DOMove, and have both the tween and the callback use that local. Copying j into a local would not help, because the child lookup would still run late. A test should move an item, change the slot's children mid-tween, and check that `SetItem` receives the transform that moved.